The test host can't make a particular endpoint fail or come back empty. Every request reaches the real game server, so there is no way to check how the client behaves when a sync or resync gets an error status or a 200 with no body. For example, does the Titli clock still start after a failed first /time sync, and does the network popup stay up until the server answers properly? Tests need a way to force such answers path by path while the rest of the traffic still reaches the server.

The host builds the server through GameServerApp.Build and adds one middleware. That middleware only records "METHOD path" into Requests under a lock and then calls next, so every request reaches the real endpoints. I want a settable hook on the host, a Func<string, int?> that defaults to returning null. The middleware still logs each request first, then asks the hook about the path. On null it passes the request on. On a status it sets StatusCode and completes without writing a body. That one hook covers both a 500 and a bodiless 200. Keeping it a public field lets a test swap it during a run and reset it afterwards.

Logging before the check matters, because tests still count the faked requests. The hook runs on server threads, so a test lambda that counts calls, like syncs++, is probably fine only because requests to one path arrive one after another. Tests should pin down that a failed first /time still starts the clock after a retry, with exactly two syncs. They should also check that a blank /ts/lt or /ts/game keeps networkPopup up until the hook goes back to null.